The OK button on the room renumbering window is stored in a field called buttonReSort, even though its control Name is "buttonOK", its caption is "OK" and its click handler is buttonOK_Click. The mismatch makes the form code confusing and hints at a re-sort feature that the button doesn't provide. Tests that reach into the form by field name also have to use the misleading name. I'd like the OK button's field to be named consistently with what the button is and does, and the tests that click it to refer to it by that name.

Right now the designer code creates a Button, assigns it to a field named buttonReSort, and then configures it as the OK button. It anchors it bottom-right at (329, 296), sets Name to "buttonOK" and Text to "OK", gives it TabIndex 7, and wires Click to buttonOK_Click. The same field is added to the form's Controls and declared as a private Button at the bottom of the partial class. So the only things labelled "ReSort" are the field identifier and its comment header. Every visible and behavioural property already says OK.

Probably the button was once meant for something else and was repurposed without renaming the field. I could instead change Name and Text to fit "ReSort". That would be wrong, because the handler and the caption both describe confirming the dialog. Renaming the field to buttonOK brings it in line with its Name property and its handler. None of its properties change, so layout, tab order, anchoring and the click wiring stay exactly as they are.

The rename has to be applied wherever the field is used. That means the instantiation, the property block and its comment header, the Controls.Add call and the field declaration. The compiler catches any reference in the form's code I miss. Other code in the partial class, such as any AcceptButton assignment or enabling logic, still needs a look, but it won't build if it's stale.

The real risk is in the tests. They look up the control through a reflection-style helper, Field<Button>(form, "buttonReSort"), using a string. A stale name there compiles fine and only fails at run time. So that lookup has to become "buttonOK", matching the field's case exactly. The same test also looks up "buttonOk" with a lowercase k. That lookup doesn't match this field's new name, so whether it resolves to anything deserves a check while I'm there. The test should confirm that a field named buttonOK exists on the form and that PerformClick on it runs the OK path. A missing field should fail loudly rather than being silently skipped.